The Dtsx AST reader code carries redundant explicit casts. Examples are a method group cast to a Func delegate type, attributes cast with "as XAttribute", and values cast to DtsxLiteral or string when they already have that type. This clutter hides the real logic. It should be removed, and behaviour must stay the same.

In this file, LoggingOptions is read with Let, and the method group DtsxLoggingOptions.ReadFrom is wrapped in an explicit cast to Func<XElement, DtsxLoggingOptions>. The sibling Executables line passes a lambda with no cast. Element() already returns an XElement, so the compiler should be able to infer Let's type arguments from the method group. I'll drop the cast and leave the call and the null-conditional as they are. The same cleanup runs through related files: "as XAttribute" on Attribute() results, casts to DtsxLiteral around Let results that are already DtsxLiteral, a (string) cast on message, and casts on the CreateMemberProxy accessor lambdas.

The risk is overload resolution. If ReadFrom had several overloads, inference could become ambiguous. The compiler will flag that, so a clean build is the main check. I'd rather not rewrite these as lambdas, because passing the method group directly is the smaller change. Existing round-trip tests should cover it: a package with and without a LoggingOptions element should still give a populated object or null, exactly as before.